The Transform effect fails or produces garbage when given a palette-indexed image, such as a GIF or an 8-bit PNG, and it depends on whatever pixel format the bitmap happens to use. It should handle any input image format correctly, so users can apply it to common files without converting them first.

Today Transform locks the bitmap with its own PixelFormat and then walks the pixels through unsafe pointers, working with separate red, green and blue values. For an indexed format the bytes are palette indices, not colour channels, and locking an indexed bitmap for read-write access with its native format is probably where it breaks. The per-pixel code that follows, which still needs a look, most likely assumes a fixed byte layout per pixel.

The fix is to always lock with Format32bppArgb so the pointer arithmetic sees a single, known layout, and to first copy indexed bitmaps into a new Bitmap, since GDI+ will not hand back a 32bpp view of an indexed image for writing. Non-indexed bitmaps keep working in place, with GDI+ converting on lock and writing back on unlock. I still need to confirm that the pixel loop uses a 4-byte stride and that the method returns the local bmp, because for indexed input that is a new object and not the caller's. Tests should cover an indexed GIF, a 24bpp image and a 32bpp image, checking that no exception is thrown and that the output pixels match what the effect should produce.